The search code for footage search, quick search and POS search refers to command codes, a theme value and a server-type value by names that no longer match the current request, theme and server-type definitions, so it no longer compiles with the rest of the client. Other areas such as playback, marked footage and scrub are being brought into line at the same time. The search code should send the correct footage and POS search commands, use the current theme when picking the progress-window style, and recognise the right server type for the quick-search path.

Right now the search code sets the request's ServerCommand to eCommand.cmdSearch for footage search and eCommand.cmdPOSSearch for POS search. Both socket setups turn on STStyleProgress when the current theme equals VigilTheme.SmartThief. The quick-search window also branches on srv.Type == EnumServerType.eDVR. Playback, marked footage and scrub are moving to names like eGetPlaybackIndexList, eMarkedFootageCommand, eThumbImageCommand and VigilTheme.Dark, so the old names here are probably no longer defined. That would leave this file as one of the things stopping the build.

The fix is a rename to the current names only. Footage search becomes eCommand.eSearchFootage and POS search becomes eCommand.eSearchPOS. The progress style keys on VigilTheme.Dark, which matches what playback now does for STStyleProgress. The quick-search branch tests ServerType.VIGILServer. I am keeping the surrounding logic as it is: the CloseChannelFile parameter, the absolute-time handling, the ConnectSocket arguments and the receipt/IDX lookup all stay the same. Mixing behaviour changes into a compile fix would make regressions harder to trace.

The risky parts are the meaning of each pairing, not the syntax. I still need to confirm that eSearchFootage and eSearchPOS carry the command values the server expects for these operations. I also need to confirm that ServerType.VIGILServer covers the same servers that eDVR did, because otherwise the per-camera quick-search dictionary path could silently switch. Mapping the theme check to Dark changes which theme gets the ST-style progress window, so that choice is worth a look too. A test should check that a footage search request and a POS search request carry the expected command codes, and that the quick-search branch is taken for a VIGIL server. It should also check that STStyleProgress is true only under the Dark theme.